In CampaignMaster, the local variable for the player's subfaction is misspelled as "playySubfaction". The typo makes the faction setup harder to read and search. It should get a clear, correctly spelled name, with no change in behaviour.

Right now the setup builds the "Great Faction", creates a Subfaction held in a local called playySubfaction, sets its subfactionTrueName to "Player" and isPlayerSub to true, and adds it to player.subfactions keyed by that true name. The name is a typo, and it sits next to medicSubfaction, which is spelled correctly. I'm renaming it to playerSub, which is shorter and reads cleanly. I'll rename every use within this method: the declaration, the two field assignments and the Add call.

The variable is local, so nothing outside this method should depend on its name. The one thing I must not touch is the "Player" string. The comment says subfactions are keyed by subfactionTrueName and that other code, such as PlayerGenesis, looks them up by those exact strings. Renaming the variable changes neither the key nor the isPlayerSub flag. A compile is the main check. An existing test or quick run that fetches subfactions["Player"] and confirms isPlayerSub is true would confirm the behaviour is unchanged.